The wizard form's code has small readability snags. The learn-template and plan steps pass their log callbacks as lambdas that only forward to the message list. The open-folder button uses a throwaway variable named `p2` for the file it opens a folder for. This is part of a wider naming and idiom tidy-up across the wizard. Behaviour should stay exactly the same, and the code should read more plainly.

In WizardForm, the learn-template handler and the plan step both build a `List<string>` and then pass `m => msgs.Add(m)` as the `Action<string>` log for `_b.LearnTemplate` and `_b.Plan`. That lambda does nothing the method group `msgs.Add` doesn't already do. `List<string>.Add` returns void and takes one string, so it converts straight to `Action<string>` with the same semantics. The collected messages still feed the same `msgs.Take(6)` summary. The open-folder click handler names its local `p2`, probably because `p` is already the panel in that method, but the name says nothing. I'll call it `file`, since it holds `_resultPdf ?? _resultDwg` and the handler opens its directory. The null check and the PDF-over-DWG preference stay as they are.

The same kind of cleanup is going on in the backend and settings form: fully qualified `System.Linq.Enumerable` calls become extension syntax, `Info` becomes `ToZoneInfo`, and `G` becomes `NewGrid`. Those need no matching edits here, because this form only talks to the backend through the interface methods, whose names don't change. These are pure refactors, so no new test is needed. Any existing checks that the learn-template message box shows the log lines, and that plans get numbered after `Plan`, should still pass unchanged. I should make sure nothing else in the method captures `p2`.